A peer's accept loop is fragile. When a client connects and the TLS handshake or initial stream I/O fails, the error escapes the loop and the peer silently stops accepting any further connections. Incoming messages and peer lists are also deserialized without limits on which types the stream may name. A failed incoming connection should be closed and the listener should keep running. Deserialization should accept only the types a message or peer list is meant to contain and reject anything else with a clear error.

The listener runs on a background thread that loops forever on `Open(listener.AcceptTcpClient(), null)`. Nothing inside the loop catches exceptions. If `Open` throws, for example an `AuthenticationException` from a bad TLS handshake or an `IOException` from a dropped socket, the thread ends and the peer can no longer be reached. I'll take the accepted client into a local, wrap only the `Open` call, and on `IOException` or `AuthenticationException` close that client and keep looping. I'm deliberately not catching every exception type, so genuine programming errors still surface instead of being swallowed in a hot loop.

Both deserialization sites, the peer list fetched when joining and the per-connection receive loop, use a bare `BinaryFormatter`, which resolves whatever type name the stream supplies. I'll give both a `SerializationBinder` in place of sanitising objects after they are built. The binder resolves type names against the library's own assembly via `typeof(Peer).Assembly.GetType`. It also allows `Guid` and `List<PeerInfo>`, which live outside that assembly but appear in `PeerInfo` and `PeerList`. Any other name throws a `SerializationException`. In the receive loop that lands in the existing catch, which probably tears the connection down.

One uncertainty is whether the generic type name the formatter passes for `List<PeerInfo>` matches `FullName` exactly, since both embed assembly-qualified arguments. A test should check this by round-tripping a `PeerList` through the bound formatter. Tests should also confirm that a stream naming an unrelated type is rejected, and that a failed handshake leaves the listener accepting the next client. Any other `BinaryFormatter` uses elsewhere in the project still need a look.